The unit converter screen casts ViewModel.Categories and ViewModel.Units to IList<UnitConverterViewItem> before passing them to the category, source-unit and target-unit pickers. These casts are redundant, add noise and hide the real types. They should go, along with the using directive that exists only to support them. The goal is a cleaner view whose behaviour stays exactly the same.

The view builds three DialogListBuilder<UnitConverterViewItem> instances: one for categories, one for the source unit and one for the target unit. Each sets InitValue to an explicit (IList<UnitConverterViewItem>) cast of ViewModel.Categories or ViewModel.Units. I believe those view-model properties are already typed so they can be assigned to InitValue directly. That would make the casts redundant, and at runtime they can neither fail nor convert anything. Dropping them lets the compiler check the assignment instead of deferring to a runtime cast. Once the casts are gone, nothing in this file needs System.Collections.Generic, so that using can be removed.

I still need to confirm that the declared types of Categories and Units match InitValue's type. If they don't, the build tells me right away, which is better than an InvalidCastException when a dialog opens. I'm not changing the title, the selected-action and cancel wiring stays as it is, and every call to SetCategory, SetSourceUnit and SetTargetUnit is untouched. Behaviour should be identical, so the check that matters is that the build succeeds and that each of the three pickers still opens and lists its items. I'm making the same kind of tidy-up elsewhere: the FAQ web view's cast and an unused logo lookup.